The options test for hiding and showing an area plants its own product-type cache file because the store's sample product types include no hideable area. The sample data now has a wall picture type (HP), so the test should rely on the sample rather than inject a hand-written fixture.

Right now `OptionsHideAndShowAnArea` writes a JSON list into `AppConfig.ServerDataDirectory` under `ProductTypeResponseModel.json`. That list holds a floor tile type and a wall picture type, code HP with paving_area QHP, named 背景画. The test then opens the room and expects the first `HideAreaItem/Label` to read 背景画. The comment explains that the workaround exists because the sample types have nothing hideable. Other code now presumably gives the sample a wall picture type, so the injected file only hides what the real data shows.

I'll drop the file write, let the device cache come from the sample, and expect the sample's name for that type, 挂画. I'll rewrite the comment to match. The rest of the test stays the same: the toggle starts on, clicking the row hides the area, and clicking again shows it. If the sample ever lists more than one hideable area, `Player.Find("HideAreaItem")` will probably pick the first one, so the test still assumes HP is the only one or the first.